Printing a sale memo or challan quietly tries to create the SalePrintKey scratch table whenever clearing it fails, for any reason. A real fault then shows up as a confusing table-creation error. The table should simply be part of the database, and print should only clear and refill it.

Today SalePrint wraps "delete from SalePrintKey" in its own Try. Any exception from that delete falls into a Catch that runs CREATE TABLE SalePrintKey (Challan number, FromDate Text, ToDate Text). The catch cannot tell "table missing" apart from other failures, such as a lock or a bad connection. In those cases the create also fails, and the user sees the wrong error. It also means the table's shape is defined inside a print routine instead of with the rest of the schema. I could narrow the catch to a missing-table error, but that means matching provider error text or codes, which is brittle. So I'll drop the fallback and just delete, letting the outer Try report any failure honestly. I'll also tidy the summary so it no longer says the table is made on first use.

The table now has to exist in every database print runs against. I still need to check that the shipped database or setup path defines SalePrintKey with those three columns, and that test fixtures create it too. Test data elsewhere is also being adjusted: the profit-and-loss and balance-sheet tests move their ad-hoc ledgers to ids 60 and 61, probably to stay clear of seeded ledger rows. A test should pin down that print leaves exactly one SalePrintKey row holding the memo number and the dp1–dp2 period, with earlier rows gone.